Checking whether a path is an Elvadex measurement file currently means writing FileTypeExtensions.IsElvadexMeasurementFile(path). Callers should instead be able to ask the string directly, as path.IsElvadexMeasurementFile(), so these checks read naturally at call sites and stay consistent.

FileTypeExtensions is an ordinary non-static class that holds extension string constants and static helpers. One of those helpers, IsElvadexMeasurementFile, just checks whether file ends with ELVADEX_MESUREMENT. Because the class is not static, C# will not let me declare extension methods in it. So the first step is to make the class static. That is fine here only if nothing creates an instance of FileTypeExtensions or derives from it, and I still need to search the project for either. Once the class is static, I add `this` to the string parameter of IsElvadexMeasurementFile.

I leave the neighbouring helpers, such as the measurement check that tests DALTALIX10_MESUREMENT, ELVADEX_MESUREMENT, DALTALIX_MESUREMENT_TEMPLATE and DALTALIX_FACTOR_FILE, as they are for now. Their behaviour stays the same. Existing static calls still compile, so the callers I want to move over to the fluent form can change gradually. A null string now reaches EndsWith through the extension call and still throws, as it did before. A test should confirm that a path ending in ELVADEX_MESUREMENT returns true when called as an extension, and that other extensions return false.